The OnTempSpace callback on _IEllemexEvents declares its new temp-folder argument as out-only, so whatever folder the engine passes in is lost. A handler that doesn't want to move the temp folder can't leave the engine's choice alone; it must always assign something. The callback should pass the folder in and back, so an untouched value keeps the engine's folder.

Today OnTempSpace on _IEllemexEvents takes pbstrNewTempDir as an out BStr, and its doc comment says the handler must always assign it. That shape discards the engine's incoming value, so a sink that has nothing to say cannot simply leave the folder as it is. Other events in the interface, such as OnDlgMessageBox with its ref Response, already follow an in/out pattern. I'll mark the parameter [In] [Out] ref string and rewrite the summary to say an untouched value keeps the engine's folder.

The handler delegate, _IEllemexEvents_OnTempSpaceEventHandler, keeps its out parameter. Its comment points at _IEllemexEvents_SinkHelper.OnTempSpace for the difference, so the sink helper needs to bridge the two: the interface method takes a ref, calls the delegate's out only when a delegate is attached, and leaves the ref untouched otherwise. Tests should check two things. With a delegate that appends "/sub" to "/tmp", the ref value becomes "/tmp/sub". With no delegate attached, the ref still holds "engine".